Space-bar jumps are unreliable. A key press lasts one rendered frame, but jumping is handled per physics step. That frame may run no fixed step, so the press is lost, or several, so it is seen more than once. Every space press should give exactly one jump attempt, with the jump count and double-jump behaving the same as with touch.

Today ContainerMove reads Input.GetKeyDown("space") inside FixedUpdate, next to the rising-edge check on touch.jumpButton. GetKeyDown is true only for the rendered frame of the press. If that frame runs no fixed step, the jump is dropped. If it runs several, each step sees the press and can spend another of jumpsLeft. The fix is to catch the press in Update and keep it in a jumpKeyDown flag. FixedUpdate uses that flag in place of GetKeyDown and clears it right after reading, so one press becomes exactly one jump attempt on the next fixed step. I skip the capture while Time.timeScale is 0, so a press during pause isn't stored and fired on resume.

Because the jump now lands on the next fixed step and not on the press frame itself, the jump test in MovingTests advances two frames after each PressKey instead of one. That gives time for Update to capture the press and a fixed step to use it before velocity.y is read. The test still needs to pin down the first jump, the double jump lifting velocity above 13, a third press being ignored in the air, and a fresh jump after landing.